The tests that call contact/sendCode pass the channel as the bare number 2, and the purchase test passes the payment type as 0. Readers cannot tell which channel or payment type is meant, and the tests silently drift if the enum values are renumbered. The tests should use the named domain values instead.

Right now the push test posts to contact/sendCode with `channel = 2`, then waits for a push message on the gateway carrying the confirmation code. The intent is clearly the push channel, but the number only matches Push because of how `Talneren.Loyalty.PersonalArea.Domain.Channel` is numbered today. If that enum is reordered, the request still compiles and either lands on a different channel or fails with a confusing polling timeout. I'll pass `Channel.Push` from the domain enum, fully qualified here because this test lives in a different namespace. The PersonalArea test gets the same fix, and the processing test gets the same treatment for `payments` type 0, which becomes `PaymentType.Cash`.

I need to check that the API serializes enums as numbers, not strings. If a string enum converter is configured, the request body changes form and the endpoint has to accept it. The assertions stay the same: an OK status, a push message to the phone, and a four-digit code.